In the call-event analysis export, the local variable holding the export object is named `re`. That name says nothing about what the object is, and it breaks the naming style used elsewhere in the report code, where class instances carry a type-based prefix. Please give it a descriptive, convention-following name so the export sequence reads clearly. Behaviour should stay exactly the same.

Today the DoWork path creates a CallEventAnalysisExport called `re`. It calls SetData, InitializeExceInterface, FillEventReportData and ExportEventReport in order, reporting progress after each step. A finally block calls Clear. Neighbouring locals such as udtCallEventStruct follow a type-derived naming style. Other report code is moving the same way, for example renaming subScribeManager to udtSubscribeInfoManager and xlsSeriesRxPowerA to xlsSeriesRxPower. So I'll rename `re` to udtCallEventAnalysisExport to match. A shorter name would break that pattern again.

This is purely a rename, so every use has to change together: the declaration, the four calls inside try, and Clear in finally. If any use is missed, the build fails, so the compiler catches it. I'm not reordering anything. The comments about step order and about exceptions still reaching RunWorkerCompleted through e.Error remain accurate. No new behaviour needs a test. It's enough that the build succeeds and that an existing export run produces the same report, with progress still reported at 20, 40, 60 and 100.